On the mobile self-service page, after a user changes their password during login, the session keeps the old password that was typed into the login box instead of the new one. Later steps in the same session then fail or act on stale credentials. The password-change flow should also lead on into enrollment.

When login succeeds, the code stores the remoting object, user name, domain and settings in Session, and it caches the password under SV.UserCache as a secure string built from tbPassword.Text. On the forced password-change path, the password that is actually valid afterwards is the one in txtNewPassword, so the cache holds a password that no longer works. Anything later that reads SV.UserCache to authenticate would fail. I'll build the cached secure string from txtNewPassword.Text. I should check that this block really runs only on the password-change path. If it also runs on an ordinary login, txtNewPassword would be empty there, and that branch would need tbPassword instead.

In the next-button handler, after LogIn() succeeds, the code calls AllEnrollSettings() and clears CommandArgument whenever the argument differs from BF.First. The comparison should be against BF.Pwdchng instead, which changes which btnNext state skips AllEnrollSettings(). I still need to look at where CommandArgument is set, to confirm the new condition doesn't misfire. A test should change the password at login and then check that the session cache holds the new password and that the flow continues to the right step.